The navigation-button image export code is hard to read because its locals have cryptic names: nbpMask, nbpA, grpA, nbaA, gr8, ngt, ngmp and ngp. nbpMask is not a mask at all; it holds the button's loaded image. Anyone checking how the arrow and page-jump bitmaps are built has to decode each name first. Please give these variables names that say what they hold, in both the page-button and page-jump sections and in the two jump-image blocks. The exported files must come out exactly as they do now.

Today the export code builds each navigation button bitmap the same way. It loads the button's image file into nbpMask. If the load works, it takes the width and height into x and y and draws the image onto the shared composite through gr. It then creates nbpA (or nbaA) at the button's GetSize dimensions and a Graphics for it, grpA (or gr8). It fills that with navigationButtonBackgroundBrush, copies an x by y region of bmp from the button's position, runs AdjustNavButtonImage, and saves the result as arwp.bmp, arwa.bmp, grpjmpp.bmp or grpjmpa.bmp. Two later blocks pick the page-jump button into ngt, at index 2 when PageButtonVisible and 0 otherwise. They load its image, or PageJumpCurrentFile when that is not the empty string, into ngmp. They draw it onto a fresh ngp through grpA and save jmp.bmp and jmpcrt.bmp.

Nothing is broken in behaviour. The problem is that the names hide the roles. nbpMask suggests a mask when it is the plain button image. grpA is reused for both a nav-arrow canvas and a jump canvas. gr8 and nbaA follow no pattern. The same naming cleanup is going through other files as well, for example xCord becoming step and eoi becoming lastObjectId, so this file should match.

I am going with descriptive names. buttonImage is the loaded file. In each pair, the first canvas becomes backBitmap with backGraphics and the second becomes nextBitmap with nextGraphics. In the jump blocks I use jumpButton, jumpImage, jumpBitmap and jumpGraphics. The four near-identical blocks clearly invite pulling out a helper that takes a button and an output file name. I am not doing that here. A helper would change the structure, the disposal order and the scoping together, and it would make review harder. A rename keeps every call, argument and order the same, so the change can be checked by eye. The existing comments describe quirks such as accumulated overlap on the shared composite, cropping to GetSize, and the single-pixel adjustment. They stay as they are, and so does the code they describe. This pass is not about changing output.

The main risk is name clashes. buttonImage, backBitmap and nextBitmap are each declared once inside the page-button block and once inside the page-jump block. jumpButton, jumpImage and jumpBitmap are declared in two separate if blocks. Those scopes are siblings, so reuse should compile, but I still need to check the rest of the method for any outer local with the same names. C# rejects an inner declaration that shadows an enclosing local. I also keep brush2, bmp, gr, x, y and nb unchanged.

The back/next labels assume the first button in each pair is the backward one and the second is the forward one. That is probably true for the arrows, given the arwp and arwa file names. For the page-jump pair, taken from the last two entries of NavigationButtons, I should confirm the order in the document model so the names do not mislead. Beyond that, nothing else needs to change for this file. No public signature moves, and the output file names stay the same.

A test should pin the exact output. It should build a document with page buttons and page jump visible, plus a PageJumpCurrentFile set and one left empty. It should then compare arwp.bmp, arwa.bmp, grpjmpp.bmp, grpjmpa.bmp, jmp.bmp and jmpcrt.bmp byte for byte against the output before the rename. It should also cover an image that fails to load. In that case the arrow bitmaps are still written as plain fill, and jmp.bmp is not written at all.